Income tax for 1399 onward has to be progressive: each bracket starts where the one below it ends, with 10% above 30,000,000, 15% above 75,000,000, 20% above 105,000,000 and 25% above 150,000,000. Nothing pins this down today, so a wrong bracket table could go unnoticed and skew payroll figures and version-difference reports.

The existing test only checks the 1397 rules, comparing payroll fields such as PersonHo_MaliatBadPayesh against Tax1397. Nothing calls General.CalcTax directly for 1399 or 1400. I still need to check whether CalcTax actually treats the later brackets cumulatively or applies one rate to the whole amount. The report tests also depend on tax: one version-difference case expects less tax, and the final line shows the difference after tax. But a wrong bracket table for 1399 onward would not show up there, since that test uses the year 1397.

I'll add direct CalcTax assertions to the same test. I'll pick amounts that land in the 15%, 20% and 25% bands: 90,000,000, 120,000,000 and 200,000,000. I'll write each expected value as the full tax of the lower brackets plus the marginal part, so the rule can be read straight from the test. Using 1400 for the top band checks that the later year uses the same table. The products stay within int range, so the integer arithmetic is fine.